The desktop view models no longer compile against the Core models. The Core sorting enum now names its members Isim, Borc and Alacak. The balance-state enum now uses Borclu, Alacakli and Sifir for the zero state. The cari list view model still uses the old names: IsimAZ, BorcYuksek and AlacakYuksek for sorting, and Esit for the zero state. Other desktop view models and helpers use similar stale names. The desktop app should build again against the current Core enums. The list's sort menu, header sorting and net-balance card should behave exactly as they did before.

CariListeViewModel links two things: its own column/direction pair (SiraKolon plus SiraAzalan) and the Core CariSiralama value. Name ascending maps to the name sort. Amount descending maps to the debt-high sort. Amount ascending maps to the credit-high sort. Name descending has no Core value and gives null. SiralamayiAyarla reverses that mapping when a menu item is chosen. The SiralaIsim, SiralaBorc and SiralaAlacak flags compare against the same members. NetDurumu falls back to a zero state when there is no net summary. All of these use member names that the Core enums no longer define, so the project fails to build here.

I want a pure rename, not a redesign. The meaning of each member stays the same. Isim is still name A–Z, Borc is still highest debt first, Alacak is still highest credit first. The mapping logic, including the null for name-descending and the _suppressApply guard, stays untouched. I could add my own enum or adapter in the desktop layer to keep the old names. That would be a second set of names describing the same three sorts, and they would drift apart. Using the Core names directly is simpler. The comment in SiralamayiAyarla names the members, so I update it. The summary on NetDurumu names the zero state, so I update that too.

The net card needs care. The fallback when NetOzet is null becomes BakiyeDurumu.Sifir, and CariNetOzet's own NetDurumu also returns Sifir for a zero net. The brush helpers in XamlHelpers match on Borclu and Alacakli and send everything else to the neutral brushes. So a missing summary and a zero net both get the neutral styling, and the bindings never see null.

Other places need the same renames. GRSorumlulukViewModel uses CariSiralama and MinimumBakiye. The GR movements view model chooses the zero state from the sign of the balance, and builds a synthetic Cari whose constructor probably changed shape. HareketRowViewModel builds a synthetic CariHareket. Any XAML or code-behind that uses the old member names still needs a look.

Tests should check that SiralamayiAyarla with each of Isim, Borc and Alacak gives the expected SiraKolon and SiraAzalan, and that Siralama maps back to the same value. Name descending should give null. With no net summary, NetDurumu should be Sifir.